The work order material report resolves each grouped material application's details through the wrong fields. It finds the material by a material-side id. It takes the undiluted unit of measure, the application equipment, the method and the rate from the material's catalog defaults. It should take them from what the technician actually recorded on the application. As a result the printed report can show the wrong equipment, method, rate or undiluted unit, or fail to find the material at all. The report should reflect the values recorded on each application, in step with the other report builders.

Right now the report groups positive-quantity material applications by MaterialId and UnitOfMeasureId and takes the first item of each group. It looks up the material in MaterialDocument.Materials by comparing m.MaterialId to that id. It then reads the undiluted unit of measure, application equipment, application method and application rate from the Material record, through UnitOfMeasureId, ApplicationEquipmentId, ApplicationMethodId and ApplicationRateId. Only the diluted unit of measure comes from the application itself. So the report prints the catalog defaults for a material rather than what was applied on this order. The material match probably uses the wrong key as well; the application's MaterialId refers to the material's Id.

The fix is to match the material on m.Id. The remaining lookups should key off the group's First application: UndilutedUnitOfMeasureId, EquipmentId, MethodId and RateId. These are the same fields the sibling report builders are moving to. One of them already reads a.ma.MethodId, EquipmentId and RateId, and it is switching its unit lookups to a.ma.UnitOfMeasureId and UndilutedUnitOfMeasureId. Keeping the same source everywhere matters more than any local preference. I am not adding a fallback to the material defaults. A fallback would hide missing data, and a SingleOrDefault that finds nothing already leaves the field empty, as it did before.

One edge case matters. The group is keyed only on material and unit of measure, so applications in one group could carry different equipment, method, rate or undiluted unit, and only the first one's values get printed. That is the same "First" pattern the unit lookup already uses. I am accepting it here, but it is worth noting. Materials.Single will still throw if no material, or more than one, has that Id. Before, a bad key could also make it throw, so the matching has to be right.

For tests, I want a work order whose application values differ from the material's defaults. The report should show the application's equipment, method, rate and undiluted unit, not the defaults. I also want two applications of the same material and unit, to check that they group together and the quantities sum. Finally, I want an application with a missing rate or equipment id, to confirm the field prints empty rather than throwing.